The pipe-processing records carry no order information today: no measure-processing flag, order code, order reference or row number. Lookups need these to find the record for a given order row and measure. Records should hold and serialize these values, and copies should keep them.

The lookup over LavTubiList filters each pipe record by a measure-processing flag compared against MaxMisuraCode, plus an order code, an order reference progressive and a row progressive. For one special row number it instead matches three fixed row codes. The record class has none of these members, so those filters have nothing to read. I'll add them as [DataMember] properties so they go through serialization like the other fields: an int for FlgLavoraMisura, since the query compares it against Convert.ToInt32 of MaxMisuraCode, and strings for CodiceOrdine, ProgrRiferimentoOrdine and ProgrRiga, since the query compares them with string parameters.

The copy constructor fills most fields through one long assignment call. I'll set the four new values right after that call rather than widen the signature, because other callers of that method probably don't have order data. If I miss them there, a copy would quietly keep default values while serialization still writes them. A test should check that a copy keeps all four values, that they survive a serialize/deserialize round trip, and that the lookup returns a record only when flag, order, reference, row and the inclusive DM_FL_MIN–DM_FL_MAX range all match.